The supplier form `frmFournisseur` has a long using block. Many of its entries point at namespaces that probably don't exist or aren't needed, such as `RENSATIX.Adresse`, `spEmploye` and `RENSATIX.Facturation.Service`. This likely breaks or clutters the build, much as in neighbouring Comptabilite forms. The file should compile with only the imports it really needs, and the form's behaviour should stay the same.

The using block in `frmFournisseur` carries thirty using directives. Among them are `RENSATIX.Adresse`, `RENSATIX.Catalogue.Lumen`, several `RENSATIX.Comptabilite.*` sub-namespaces, `RENSATIX.Facturation*`, `spEmploye` and `RENSATIX.Parametre*`, plus static imports of `CategorieFournisseur` and `spMarchand`. Other forms in the project are getting the same cleanup, where imports of nonexistent namespaces are dropped or replaced by `using static` on the containing class. So these imports probably point at namespaces that don't resolve, or at types the form never touches. I plan to keep only `ControlesRensatix`, `RENSATIX.Comptabilite`, `RENSATIX.Entites`, the System namespaces, and the static imports of `RENSATIX.Entites.Parametre` and `RENSATIX.Entites.Usager`.

I'm not adding replacement static imports here as the other files do. My assumption is that the form body already reaches what it needs through the remaining `Entites.Parametre` and `Entites.Usager` statics or through fully qualified names. That assumption still needs a check. The real test is a clean compile with no unresolved types. I should also check that no extension method or type the form calls now resolves to a different type with the same name, for example one from the removed `RENSATIX.Outils`.